The IP/streaming list editing form loses data in several situations. If a reload from the device stops partway, for example on a failed download or a bad file, the form's IP list is already emptied even though nothing new was loaded. Closing the form with OK can silently do nothing useful. The shared list can be wiped, the tick pattern left half-written, or the refresh step skipped, whenever the form has no list, the grid has more rows than the pattern holds, or nobody listens for the refresh. Failed reloads should leave the current list alone, and OK should always apply what it can.

In the reload-from-device handler, this.ipList is cleared near the top, before the downloaded EV700.cfg in the temp folder is checked. There is an early return after that point, so when the check fails the form keeps its grid but its backing list is already empty. Any later OK then pushes an empty list into DisplayInfo.instance.IpList. I'll move the clear so it runs only after the early-return checks have passed. Clearing is only correct once a replacement is certain. The comment already says ipList is a copy taken in Load, so clearing it late only touches this form's list.

The loops that save ticks by row index run up to dgvStreaming.Rows.Count and write into editStreamingOutputPat, or into StreamingOutputPat in the OK handler. Nothing ties the grid's row count to those array lengths. If the grid has more rows, the loop throws IndexOutOfRangeException. In the OK handler, that exception is swallowed by the empty catch, and the finally closes the form anyway. So the pattern ends up partly written and RefreshEvent is never raised. I'll bound each loop by both the row count and the target array's length, in all three places. I'm choosing this over resizing the arrays because their size is probably fixed by the device format, so I'd rather skip extra rows than invent slots.

In the OK handler, DisplayInfo.instance.IpList.Clear() runs before new List<OutputUnicast>(this.ipList). If ipList is null, the constructor throws after the shared list has already been emptied, and the rest of the block is skipped without any sign. I'll guard the clear and the copy together with a null check on ipList. When there is nothing to copy, the shared list is left as it is rather than emptied. RefreshEvent.Invoke also throws when there are no subscribers. At the end of the block that only turns a normal close into a swallowed exception, but it still deserves an explicit null check. I'm keeping the existing try/catch/finally shape and the rules for the 1/2 source flag and the path.

Tests should cover several cases. A reload that hits the early return should leave ipList's contents unchanged. A grid with more rows than the pattern arrays should fill the first slots and still raise RefreshEvent on OK. A null ipList on OK should leave DisplayInfo.instance.IpList untouched. OK with no RefreshEvent handler should still close normally. I'll also check whether other handlers in the form clear ipList before their own validation.